The H092F screen keeps only gikbn1 of the menu-display state. It has nowhere to hold the other menu-control flags and branch (支部) names, or an exclusive-control key made of fiscal year, month, prefecture code and insurer code. Every sibling screen needs the same state so menu display and record locking behave alike across them.

Right now H092F画 declares gﾈﾝﾄﾞ, gdiv and gikbn1 as page-level fields. Nothing holds a second or third menu-control flag, the branch names that go with them, or a key for exclusive control. The same gap exists in H092FZ, H083F, H084F, H0703, H091F, H093F and H094F. The H081F and H082FZ screens lack even gﾈﾝｹﾞﾂ, gdiv and gikbn1. I'm adding gikbn2 and gikbn3 as Integer, gskbn1 to gskbn3 as String, and gchkkey as String. The key is documented as year + month + prefecture code + insurer code. I'm keeping each class's existing style, Dim or Private, rather than normalizing it, so the diffs stay small.

These are only declarations. They don't change behaviour until code fills them, probably from the session Param_Struct, and that wiring still needs a look. Uninitialized String fields are Nothing, so any later comparison or concatenation has to handle that. The Integer fields default to 0. A test should check that each screen has the same fields and that any value set survives postback as intended.